The race-scene test classes for the fat-guy endless mode, the heavy endless mode and the heavy knockout each carry their own copy of the same rider helpers: position accessors, kick touch, score-popup reader and steering. Keeping them in one shared place would stop the copies from drifting apart.

Today FatEndlessTests keeps a `rider` field, while HeavyEndlessTests and HeavyKnockoutTests call theirs `player`. Each class defines X and Z from that object's position, a static Kick that touches 1190.4, 630.4, a static Popups that reads the text of every "scorePopup(Clone)" object, and, in the two endless classes, a SteerTo that tilts toward x, waits until within 0.15 and then resets the tilt. The bodies are identical. Only the field name differs.

I'll move the field and the helpers into the GameTest base class as protected members, with Popups and Kick staying static. A shared base-class member is simpler than a separate helper class because each test class already assigns the rider right after its Start call. The cost is that the heavy classes have to rename `player` to `rider` everywhere it's used, including animation, GetComponent and FindChild calls. Other race test classes probably have the same copies and need to be checked too. No behaviour should change, so the existing tests should pass unchanged.